On Mono, an amount typed into the other-allowance grid (Szamfejtes_EgyebJuttat) is lost when the user saves while the cell is still being edited. The grid raises CellValidated before it stores the edited text, so the handlers see the old value and the row's manual amount (KeziOsszeg) stays empty. The typed value should be kept on Mono just as it is on Windows.

In our grid control, Mono raises CellValidated before it writes the edited text into the cell. Windows writes it between CellValidating and CellValidated. Our CellValidated handlers therefore read the previous value. The test hides this: it calls EndEdit after typing the code, assigns grid.CurrentCell.Value = "100000" by hand, moves to the NEV cell, and checks KeziOsszeg before it presses BezarButton. The failing path, saving while the amount cell is still in edit mode, never runs. I fix it in the grid by overriding OnCellValidating. After the base call, if validation is not cancelled and the event is for the current cell in edit mode, I parse EditedFormattedValue with the cell's InheritedStyle and store the result. Patching each form would miss other grids. Storing a parsed value rather than the raw text keeps numeric columns typed. On Windows this only stores early what the framework would store anyway, and that probably does no harm, but it needs a look.

The test should now follow what a user does. They type 877 into KOD and move to OSSZEG without EndEdit. They type 100000 and press BezarButton with the cell still in edit mode. Only then does the test assert that KeziOsszeg on row 0's SZEJUT Tag equals 100000. The manual store, the move to NEV and the sor variable are no longer needed.